The private helper that loads a texture from a file path is misspelled as "getTextrue". That makes the loader class harder to read and to search. Rename it to the correctly spelled name, with no change in behaviour.

In this loader, `get()` builds a full path by prefixing `FileGlobal.getRootPass()` to `_filePass`. It then calls the private `getTextrue` to read the file. That helper returns null when `System.IO.File.Exists` fails, and `get()` logs "NoTexture" and falls back to the dialog path. The only problem is the typo in the helper's name. Anyone grepping for "getTexture" misses it, and it reads like a mistake next to `Texture2D`. I'll rename it to `getTexture` and update the single call site in `get()`.

The method is private, so nothing outside this class can depend on the old name. That means no wider search or compatibility shim is needed, and I'd rather not keep an alias that preserves the typo. Other files probably don't reference the method anyway, but a quick grep confirms it cheaply. The behaviour stays identical: same null-on-missing-file check, same error logging and fallback. Existing tests of `get()` with both a present and an absent file should pass unchanged.